Several test classes each reach into ClientController's private Handle method by reflection. They do this to feed it messages the real server can't be made to send on cue. The same lookup is repeated in three places. Tests should share one way of handing a message to the client, so the reflection lives in one place.

Right now this test builds its own MethodInfo for ClientController's non-public instance Handle. Its local Eaten helper invokes that with a PlayerEatenMessage. The power tests do the same lookup inside Eat, and another test class keeps a private static Handle(DataMessage) wrapper. That makes three copies of one brittle string-based lookup, and a rename of Handle would break each of them separately. The private wrapper already shows the right shape, so I'll promote it instead of inventing something new. It becomes a protected static Handle(DataMessage) on the shared test base class, which already holds helpers like Screen(). The base class needs using directives for System.Reflection and Client.

After that, Eaten here simply calls Handle with the message. Eat calls it for the PowerUpdateMessage and then the PowerEatenMessage. The private copy goes away, along with the now-unused System.Reflection using in the power tests. Test behaviour shouldn't change. The existing assertions on _killText and the power effects should still pass, and they are what confirms it.